Several test fixtures each carry their own copy of the same helpers: signing a user in (an account on the server plus its token saved in PlayerPrefs), opening a window and waiting until it stands alone, and clicking through to the next window. The copies have already drifted in small ways. One shared version in the common test base is wanted, so that fixtures behave alike and a fix lands once.

Today GalleryWorld defines SignIn, Open and Go. One fixture has a private void SignIn that passes a literal mobile to TokenFor, along with its own Open and a Go that hands off to Arrive. Another has an Account-returning SignIn, and a third has only Go. The bodies are nearly the same. The differences are whether SignIn returns the account and whether Go takes the extra Step. I'll move one version into the base class beside Step, Until and Log. SignIn is protected and returns GameServer.Account, so callers that want the account keep it and the others ignore it. Open and Go are protected static, matching how the existing callers use them. Go waits for the old window to be destroyed, the next one to exist and UIInterim to be gone, then takes one Step.

The fixture whose Go went through Arrive gains the trailing Step. That is probably harmless, but its tests need a run. Arrive stays because other code may call it. Every duplicate has to be deleted, or it will hide the inherited helper. Since the base now needs UIManager, CSingleton and Linq's Last, its usings need a look. Tests should cover opening a window, clicking through to the next one, and reading the saved token after sign-in.